The LINQ to SQL mapping attribute wrappers in VallaRel.Data.Linq.Mapping (ProviderAttribute, TableAttribute, ParameterAttribute, ResultTypeAttribute and the rest) depend on short, partly qualified names for the helper utilities and the COM class-interface attribute. As the wrapper library grows, these names can bind to the wrong namespace or type, which breaks the build or picks up the wrong symbol. The wrappers should always bind to the intended helpers and attribute, whatever sits next to them. AsPointer should return VallaRel's own IntPtr wrapper, like the other wrapper-returning members, not the raw System.IntPtr.

Each mapping attribute wrapper in VallaRel.Data.Linq.Mapping keeps a private instance of the real System.Data.Linq.Mapping attribute and forwards every COM-visible member to it. It converts between that instance and VallaRel's ClrObject or Attribute wrappers through helpers on ClrUtils. Those calls are written as Common.ClrUtils.UnWrap, UnwrapObject, AsClrObject, Wrap and AsPointer. The class carries a bare [ClassInterface(ClassInterfaceType.None)], and AsPointer returns System.IntPtr.

The weak spot is how C# resolves Common. From inside VallaRel.Data.Linq.Mapping, the compiler searches outward through VallaRel.Data.Linq.Mapping, VallaRel.Data.Linq and VallaRel.Data before it reaches VallaRel. If any of these holds a member named Common, for example a wrapper namespace for System.Data.Common, then Common.ClrUtils resolves there and fails. The bare ClassInterface name has a similar problem. It relies on whichever using directives are in scope, so a VallaRel type with a matching short name could hide the interop attribute. I want these references to be unambiguous so that adding a namespace elsewhere cannot change what these files bind to.

I will spell out VallaRel.Common.ClrUtils at every call site rather than add a using alias or a using directive for VallaRel.Common. An alias would have to be repeated in every generated wrapper file. A plain using would add a new candidate to lookup instead of removing the ambiguity. Writing the full name is mechanical and matches how the code already names VallaRel.ClrObject, VallaRel.Attribute and VallaRel.Runtime.InteropServices._Attribute. For the attribute I will write global::System.Runtime.InteropServices.ClassInterface. The global:: prefix guarantees that the real interop namespace is reached even if something named System ever appears under VallaRel. I will leave ClassInterfaceType.None, DispId and the System.Data.Linq.Mapping type names as they are, since nothing suggests those bind wrongly. I should still confirm that they keep resolving cleanly once the surrounding namespaces grow.

The AsPointer change is a real API change, not only a rename. DispId(15) will return VallaRel.IntPtr instead of System.IntPtr, in line with members such as TypeId_ and AsClrObject, which hand COM clients VallaRel wrappers and not raw CLR values. I still need to check what VallaRel.Common.ClrUtils.AsPointer returns. It probably returns VallaRel.IntPtr directly, or a value with an implicit conversion to it, and the method only compiles if one of those holds. Any COM or managed caller that expected a raw pointer-sized value from AsPointer will see a different type. Type libraries or callers that depend on that signature need a look.

This is not one file. The same edit applies to every wrapper in this namespace: TableAttribute, ParameterAttribute, ResultTypeAttribute and the others. Those files use the same Common.ClrUtils pattern, the same bare ClassInterface attribute and probably the same AsPointer signature. Fixing them unevenly would leave the build fragile in exactly the files that were missed. Null handling does not change. The implicit conversions still return null for a null input, and the explicit conversion still throws InvalidCastException when a ClrObject wraps some other type.

To test this, I will first add a namespace such as VallaRel.Data.Common with a member named ClrUtils and confirm that every wrapper still compiles and binds to VallaRel.Common.ClrUtils. I will also use reflection to check that each wrapper still carries ClassInterfaceAttribute with ClassInterfaceType.None and that AsPointer's return type is VallaRel.IntPtr. A round-trip test should remain: wrapping a ProviderAttribute, converting to ClrObject and back, and comparing with Equals and Match should behave as before.